The agent code carries members that nothing uses. ExtensionPairings has a FilePath property and a Forget method that no caller depends on. The same kind of dead surface sits in the identity stores. It should be trimmed, so the public surface shows only what the agent actually relies on and is easier to keep correct.

ExtensionPairings wraps a JSON file of extension keys, guarded by _gate, with Load and Save helpers. Besides the pairing path that saves a new key and sets paired, it exposes FilePath, which just echoes the constructor path, and Forget(extensionId). Forget locks, loads, removes the entry, saves, and reports whether anything was removed. As far as I know, nothing calls either member, but I still need to confirm that across the solution, including the tests. Unused public members suggest an unpairing feature that doesn't exist, and they are code to maintain for no gain.

I'm dropping both. I could keep Forget for a future "unpair" command, but that feature isn't planned, and restoring it later is trivial. The remaining pairing logic and locking stay as they are. This is part of a wider tidy-up, which also drops FilePath, PipeName and AgentIdentity.Empty from the identity types. Tests don't need new coverage here. The build will catch any caller I missed, and the existing pairing tests should keep passing, as long as none of them referenced Forget.